On an order (Ctrl+Shift+P) for a company that keeps delivery data, F12 opens the delivery places dialog. Typing a new place there does not work the way the order's own lines do. Moving with Tab through a place's cells and on to the row below does not reliably give a row that is kept, so a second place can be lost. Also, edits typed and then cancelled still change the order's places. Places typed cell by cell with Tab, across several rows, should be saved with the order on Aceptar, and Cancelar should leave the order's places untouched.

Right now the dialog builds a new List from the order's places, but that list holds the same objects. Any cell edit writes straight into the order's DatosEntregaPedido instances, even if the user then presses Cancelar. The dialog binds a BindingList with AllowNew, has AllowUserToAddRows on, and lets the grid auto-generate its columns. A ColumnAdded handler hides every column except Direccion, Telefonos, Referencia and Ubicacion. Under Mono those columns only appear once the grid is shown. New places then depend on the grid's own add-row being committed as the cursor leaves it. With Tab, that is probably where typed places go missing, and hidden generated columns may also get in the way of the Tab order.

I want the dialog to behave like the order's lines. I will declare the four columns up front with the project's Ixmezo.Winforms.Controles.DataGridViewTextBoxColumn. Then, instead of relying on the grid's new-row mechanism, I will append ten empty DatosEntregaPedido rows below the existing places. Every row above the grid's own add-row is then an ordinary bound item, so Tab and clicks simply move between existing rows. Aceptar already drops rows whose four fields are all empty, so the padding never reaches the order. Only its comment needs updating.

For Cancelar, I will bind shallow copies of each place, made with MemberwiseClone through reflection, so edits touch the copies only. The copies are shallow, which is enough as long as the editable fields are strings. If the order has no places, the customer's address and phones are still proposed first. One edge case: the grid's own add-row still follows the ten empty rows, since a DataGridView has AllowUserToAddRows on by default and a BindingList of a type with a parameterless constructor allows new items.

The test sets the es-PE culture the program uses, opens an order, and turns on Gestionar_Datos_Entrega_Pedido. It presses F12 and, inside the dialog, types an address, then Tab and a phone, then Tab through the remaining cells. It clicks the second row, types another address, tabs, and accepts. It then reads DatoEntregaPedido for the new order in insertion order. NULLIF drops the empty phone of the second place, so the test pins down both places and only them.